The entity cache's database setup does not fully prepare the Mongo database. It should create every collection the cache uses, build lookup indexes on the Server collection (client id, client name and display name), and remove collections that are no longer used, such as the old "Job" collection. Without this, a cache database upgraded in place keeps stale data and lacks the indexes that lookups need.

The setup routine on EntityDBAccess has to be the one place that brings a database to the expected shape. The existing tests only check that caching is enabled, that the DB is alive and that document counts match. Nothing checks which collections exist or what indexes they have. I want Setup() to return true once it has made every name that Collection.GetAllCollectionNames() gives. It should also create single-field indexes on the Server collection for clientProperties.client.clientEntity.clientId, clientName and displayName. Last, it should drop deprecated collections like "Job". Keeping a list of deprecated names and dropping them inside setup seems better than a separate migration step, because every startup then fixes old databases and no one has to remember to run anything.

Edge cases: setup must not fail when a collection or index already exists. It must not fail when a deprecated collection is absent. The test should create "Job" first, run Setup, and then assert three things. All expected collections exist. "Job" is gone. The Server indexes are exactly _id plus the three client fields, sorted by key name. That exact match also catches stray or compound indexes. The test needs MongoDB.Driver for IMongoDatabase and the list calls.